After the itinerary database is configured through Apply, its panel ends up locked: the controls panel is disabled and the "enabled" checkbox can no longer be used, even when the feature is meant to stay on. Configured panels should remain enabled and usable. Then users can keep working with them, and a second Apply behaves sensibly.

Today EnableControls sets chkEnabled.Checked to status, then sets chkEnabled.Enabled to !status and forces pnlControls.Enabled to false. Setting Checked raises chkEnabled_CheckedChanged, which sets the panel from the box. But the event fires only when the value actually changes. Also, the lines after it run last. So whatever status is, the panel finishes disabled, and when status is true the checkbox greys itself out. The same method shape appears in two panel classes, and both need the same fix. I will set chkEnabled.Enabled to true and pnlControls.Enabled to status directly, and not rely on the CheckedChanged handler. That makes the result independent of whether Checked changed. The existing comment describes the old ordering trick and needs rewriting.

The test should drive the real flow, not call Save directly. It fills the exception fields and clicks btnApply once, then re-checks chkEnabled on the itinerary panel and fills in the server, database and groups. A second btnApply click follows. The test still asserts the SQL membership output and Configured. It should also pin down that the panel's Enabled reads true and that pnlControls is enabled afterwards.